Several log and snapshot date stamps are built by passing DateTime.Now through Convert.ToDateTime with an en-US culture. This suggests culture-aware formatting, but the call does no such thing, and it misleads readers. The stamps should be plain local time, with the same values as now, and no dead culture code left behind.

In this file, the log entry's Date and the Date on each device object built from queryObj are set with Convert.ToDateTime(DateTime.Now, new CultureInfo("en-US")). The second site also passes the true flag. When given a DateTime, Convert.ToDateTime returns that value unchanged and ignores the provider. So the CultureInfo objects only cost allocations and suggest a formatting guarantee that does not exist. The fix is to assign DateTime.Now directly. I won't swap in something like a normalised or UTC timestamp, because that would change stored values and break the duplicate-to-the-second comparison described in the comment.

The same pattern appears in the sibling collectors. A shared ciDates field, a DateTime.Today stamp, and a parsed event date should get the same cleanup so the stamps stay consistent. The CultureInfo using may become unused here, which is worth checking. A test should confirm that stamps still equal local now and that same-second duplicates are still skipped.